The active battle menu of a combatant currently has no UI box of its own. Its entries and the targets of a target selection exist only as internal state, and there is no box that shows them as buttons or lets the player click or accept them there. The battle menu settings should let a UI box be chosen. While the menu is open, that box should list the current entries, or the candidate targets during target selection. Selecting or accepting a button there should act on the matching entry or target, and cancelling should go back. The box should close whenever the menu closes or an action is chosen.

Right now ActiveBattleMenu tracks its items, index, mode, stack and targets and fires a HUD update when anything changes, but nothing presents those entries in a UI box. Open selects the current item and calls ORK.Battle.FireHUDUpdate. Close clears isOpen before it stops the target selection. Target selection sets isOpen when it starts, and so does grid selection. The battle menu settings are getting a uiBox layout selection, so the menu itself has to create a box from it, fill it and react to it.

I'll make ActiveBattleMenu implement IUIBoxControl and IUIBoxInput and keep a protected IUIBox field. ShowBox builds a list of UIButtonInputContent. In Target mode the list comes from targets through GetCombatantContent, and otherwise it takes each item's content. If no box is active (UIBoxSetting.IsActive), it creates one from settings.uiBox and sets itself as Control. It then sets the inputs, selects the target index 0 or the menu index without notifying, and opens the box. Reusing the open box instead of recreating it on every submenu or target change avoids flicker and keeps focus. Letting the menu be the control, rather than adding a separate wrapper object, keeps the accept and select logic next to Accept, AcceptTarget, Select and SelectTarget, which already exist. CloseBox clears the field before it closes the box. That order matters because BoxClosed also nulls the field when the origin matches, and nulling first means nothing routes back into a box that is half closed.

The call sites follow from where isOpen changes. Open and the start of target selection call ShowBox. Close, adding an action, and a schematic or reset path that closes the menu all call CloseBox. Grid selection also calls CloseBox. A grid cell is picked in the scene, not from a list, so a stale entry box must not stay up on top of it. In Close I'll move StopTargetSelection ahead of clearing isOpen, so that stopping the selection still sees an open menu before the box is closed. Whether StopTargetSelection really depends on isOpen is something I still need to check.

For the callbacks, the focused Tick returns false so the box's own keys drive navigation. The unfocused and not-controllable ticks do nothing. The OK button is active only when the selected input exists and IsActive. Cancel is visible and active when IsSpecialTick is set, the stack isn't empty, or the battle system's settings allow going back in the menu (IsMenuBackAllowed). Canceled calls Back. InputAccepted and InputSelected branch on mode and call AcceptTarget/SelectTarget or Accept/Select. Each of these is guarded by the check that box equals origin, so a box that was just closed or replaced can't trigger stale actions.

One edge case is an accept that closes the menu through an action: CloseBox runs while the box is still inside its own callback, which is why the field is cleared first. Another is switching modes while the box stays open. Target selection reuses the same box and repopulates it with targets, and on return, Open presumably calls ShowBox again with the items. I need to confirm that stopping target selection leads back through a path that refreshes the inputs. Settings being null simply means no box is shown.

A test should pin down several things. Opening the menu shows one input per item, with the current index selected. Starting target selection replaces those inputs with the targets and selects index 0. Accepting input i calls Accept(i) or AcceptTarget(i) depending on mode, and cancel goes back. Close, choosing an action and starting grid selection each leave no box open. Callbacks from a box the menu no longer holds are ignored.